When I restart a level after moving, the saved replay still contains the abandoned attempt's movement in front of the run that actually finished. A replay should show only the attempt that reached the finish, because otherwise playback shows moves the player never completed.

The replay recorder sets m_Record and stores the level index when the level-start event fires. While recording is on, it pushes positions and rotations onto m_Positions and m_Rotations. When the level ends it zips a new Replay built from those stacks and writes it under Application.dataPath/Replays. The existing comment says only the Replay constructor empties the stacks. So when the player restarts, frames from the abandoned attempt stay in the stacks, and the finished run gets appended after them. The fix is to clear both stacks at each level start, because a restart fires that event again. Clearing them at save time as well is not needed, since the Replay constructor already empties them. I will shorten that comment so it says just that.

For the test, I start a new game and move sideways with D. Then I pause with Escape, click RestartButton, and wait. After that I hold W only, until the level finishes. I then read replay0.json, unzip it, and assert that every recorded position has x equal to 0. Any sideways frames left over from the first attempt would make that check fail.